In the hit-judging code, the local that holds how many seconds a press lands after the note's time is named AsobiTime. That is nearly identical to the Asobi_Time threshold it is compared against, so the late-hit downgrade reads as confusing. The local needs a name that says what it measures. Judging behaviour must not change.

In PressHit, the value is computed as MusicController.MusicMgr.getAudioTime() minus Start_Time minus Point_Time. It holds how far past the note's time the press lands. A centred hit is then downgraded from Perfect to Good when this value exceeds Asobi_Time. Because the local is called AsobiTime, the comparison reads as AsobiTime > Asobi_Time, which looks like a threshold compared with itself. I want to rename the local to LateTime. I'll leave Asobi_Time alone, since it is a field and probably referenced or configured elsewhere. Renaming it would reach further than this readability fix needs.

ButtonTouch computes the same quantity under the same name and applies it in its Good branch. It gets the same rename so the two judges read alike. The comment above the computation already explains the meaning and stays as it is. This is purely a rename, so the expression and every comparison stay identical. Existing judging tests, if any, should still pass, and one pinning a late centred hit to Good still makes sense.